The parser and compiler sources carry many using directives that nothing in them needs, including ones for namespaces such as the visitor service and compiler misc namespaces. I want these imports trimmed so each file lists only what it uses, without changing how QCode is parsed.

This contactless-ID section visitor imports Quaneno.Core.Service, Quaneno.QCode.Core.InputTags, Quaneno.QCode.Parser.Serialization.Code and Quaneno.QCode.Core.Service.Pin. As far as I can tell, the body does not use any of them, so I'll drop them. The rest of the top-level list stays, including the regex, Quaneno.Core and the service and chip imports.

Quaneno.QCode.Parser.Converter is probably still used here, so I keep it and move it next to the nested QFID section-visitor import inside the namespace block. It is fully qualified from the root Quaneno, so it should resolve the same way there, though I still want to check that no nested namespace shadows that name. I'm doing the same sweep across the other visitors and compiler files, moving Converter to the end of each list and dropping imports they don't need. One CodeDom project file now needs Quaneno.QCode.Core added. Nothing in behaviour should change. The test is that the solution builds cleanly and the existing parser tests for the QFID group modes and tags give the same results as before.